The generated wrapper methods in this class, including the nested async state machines, no longer compile against the current interop binding for `il2cpp_runtime_invoke`. That binding now appears to declare its final exception argument as `out`, while every call site here still passes it with `ref`. Until this is fixed, the project does not build and none of these wrappers can be used. Every call needs to match the binding's signature again. Behaviour must not change: a native exception should still be rethrown on the managed side right after each invoke, before the result is read.

Every wrapper here follows the same shape. It declares a local `ptr` initialised to zero and builds an argument block, either null or a stackalloc'd slot filled with the native string or object pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver and the argument block, passing `ptr` by `ref`, and immediately hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The receiver differs by case. Instance methods pass `Il2CppObjectBaseToPtrNotNull(this)`. The static generic `LoadAsyncLocalAsset` passes zero. The state machines `_Start_d__3`, `_StartLoadNodes_d__4` and `_LoadAsyncLocalAsset_d__7<T>` pass an unboxed pointer for `MoveNext` and `SetStateMachine`.

The cause sits outside this file. The binding's exception parameter is now probably `out`, and C# refuses a `ref` argument where `out` is declared. That is a compile error, not a runtime difference, so the file fails as a whole. The fix is to pass `out ptr` at every invoke site in this class. I count them: `Start`, `StartLoadNodes`, `GetNodeName`, `NodeInstantiate`, the generic `LoadAsyncLocalAsset<T>`, the constructor, and the `MoveNext`/`SetStateMachine` pair on each of the three state machines.

I considered the other obvious route: keep `ref` and change the binding back, or add a small shim that accepts `ref` and forwards to the `out` form. Both would spare the call sites. But the binding is shared, and the other wrapper classes changing alongside this one are switching to `out` as well. A shim would leave two calling conventions for the same native entry point. Swapping the keyword keeps every generated wrapper uniform and matches what the binding now says about the parameter: it reports an exception and never reads one.

I am keeping the explicit zero initialisation of `ptr`, even though `out` no longer requires it. What the native side writes into the slot on a successful call is not something I want these wrappers to depend on. If the slot were ever left untouched, a stale value would make `RaiseExceptionIfNecessary` report an exception that never happened. The zero start costs nothing and keeps the success path unambiguous.

The ordering the comments insist on must stay intact. The check runs directly after the invoke and before `__result`, `intPtr` or `intPtr2` are read. Nothing about argument layout, receivers or unboxing changes: the single-slot string argument, the null block for parameterless calls, and the unboxed receiver for the value-type state machines all stay as they are. For `_LoadAsyncLocalAsset_d__7<T>`, the closed generic method-info pointer is still used. Other wrapper classes calling the same binding need the identical keyword change, or the build will still fail. Their invoke sites should be checked the same way, and each edit kept to the keyword alone.

For tests, the first bar is that the project compiles. Beyond that, a test should check three things. A wrapper whose native method succeeds, such as `GetNodeName`, returns the converted value. A native method that throws surfaces as a managed exception from `RaiseExceptionIfNecessary`, and the result pointer is never used. Driving `MoveNext` on one of the state machines still advances the native struct through the unboxed receiver, so the by-value receiver path keeps working after the signature change.